Several methods here still carry placeholder local names that say nothing about what the variable holds. Examples are `flag1`, `item1` and `item2` in the expander zone linking, and `num` and `num1` copies of keypad ids in the beep status code. The same kind of naming shows up in other files, such as `leat` and `edit3`. It makes the expander and keypad logic harder to read and review. I want these locals renamed to say what they hold, and redundant copies dropped, with no change in behaviour at all.

`GetCDIControlZonesOnIoExpander` sets `flag1` to true once it recognises one of the four expander zone statuses and returns it. The comment already says this means "recognised", not "linked successfully". It then reads the `IOExpander.Allocated` item into `item1`. If the value, after trimming, is not "1", it loops `i` from 32 up to 32 plus the expander count. For each step it writes "-------" into the zone status item `item2` and links it to the CDI control for zone `i + 1`. The names `flag1`, `item1` and `item2` hide all of this. The reader has to use the comments to know which item is the allocation flag and which is a zone status.

I'm renaming them to `isExpanderZoneStatus`, `allocatedItem` and `zoneStatusItem`. The return name states the contract the comment describes. That matters because a name like "linked" or "success" would suggest the wrong thing, since the method returns true even when the allocation item is missing or linking throws. I'm leaving `num`, set to 32, alone in this method. I'm not sure how it is used in the parts I'm not touching, and renaming it blindly could make it less clear.

In the keypad beep code, `int num = keypadId;` and `int num1 = i + 1;` are plain copies passed straight to `GetKeypadBeepStatus`. I'll pass `keypadId` and `i + 1` directly instead of renaming the copies. Nothing else reads them, and an extra local only adds noise. The value passed is exactly the same, so the single-keypad path (keypadId > 0) and the loop over all keypads, with ids 1 to the keypad count, behave as before.

The same cleanup goes into the other files. `leat` becomes `lead` in the list-view editor setup, and `edit3` and `editXXX` become `editor`. Those two are declared in separate switch cases, each under its own `switch` block, so I need to check that giving both the same name does not clash in one scope. In the audio file dictionary, `timredce` becomes `gridColumn`, matching the struct field it fills. Everything is a local rename or the removal of an alias, so signatures, callers and serialized names stay as they are.

No behaviour changes, so tests should confirm the existing behaviour. Expander zone statuses return true whether or not allocation is "1". When allocation is not "1", zones 33 onward, up to the expander count, get "-------" and are linked. Keypad beep status is requested for the given id, or for 1 to N when none is given. Building the project is the main check, especially for the duplicate `editor` names.